The editor data type enum has been renamed from plural member names to singular ones, for example GUIBoxes to GUIBox and PortraitTypes to PortraitType. The battle menu settings still use the old plural names in their editor attributes, so the GUI box and portrait type selection fields point at names that no longer exist. The project won't compile until they are updated. The battle menu settings need to reference the current enum members so the project builds and these fields keep showing the right selection popups.

The battle menu settings class marks its guiBoxID field with an ORKEditorInfo attribute that passes ORKDataType.GUIBoxes. It also marks three portrait fields the same way with ORKDataType.PortraitTypes: changePortraitTypeID, aiBehaviourPortraitTypeID and aiRulesetPortraitTypeID. ORKDataType now uses singular names, and the other settings classes are being moved to GUIBox, PortraitType, Language, InputKey and AIType. So these references probably fail to resolve. I'm swapping each reference for its singular counterpart and leaving everything else on the attributes alone: the "Base Settings" foldout title and description, endFoldout = true on the ruleset portrait, and the ORKEditorLayout conditions. That keeps the inspector layout the same.

I'm not adding compatibility aliases for the old plural names. Every caller is being updated together, and a second set of names would leave two spellings for the same data type. The enum members are probably resolved by name in attributes, while serialized data holds only the integer IDs, so the saved guiBoxID and portrait type values shouldn't be affected. That still needs a look if anything persists enum names as strings. The rest of this file, beyond these fields, should be searched for leftover plural members such as Languages or InputKeys. A check should confirm the project compiles and that the battle menu inspector still lists GUI boxes and portrait types for these four fields.